The card-terminal payment dialog is out of step with the order and transaction models. It refers to order statuses, an order item type and transaction result statuses by names those enums probably do not define, so the dialog likely does not build. Even where it does, polling compares status text by casing, and that text would not match what orders actually report. As a result, a paid, failed, cancelled, expired or still-created order is not recognised. The dialog should use the models' real names, recognise every final order state, and record a proper success or rejection on the transaction.

The dialog tracks a terminal payment in four steps. It creates a dedicated order with one terminal line, polls that order's status, and turns the status into a finish or a failure. It then writes the outcome to the transaction through TransactionFactory.WriteResult. Every status check compares a string, lStatus, against Order.OrderStatus.X.ToString(). That means the enum member's exact spelling decides whether anything matches. The dialog uses Paid, Completed, Failed, Canceled and New, plus OrderItemType.Terminal and TransactionStatus.Paid and Cancelled. These are not the names the models use. The models' names are PAID, FAILED, CANCELLED, EXPIRED and CREATED for orders, POSITEM for the item type, and OK and Reject for transactions.

The fix is to change the dialog to the model's vocabulary, not to add aliases or change the enums. Other code probably relies on the enums, and for orders the ToString text is what gets compared, so the dialog has to follow it. Because the comparison goes through ToString, a case-only difference such as Paid against PAID already fails to match. Renaming is therefore a behaviour fix, not only a compile fix.

Most mappings are direct. One is a real choice. The old failure list held Completed, which the models do not seem to have, and EXPIRED is the terminal state that fits a payment that never went through. So in Poll, PAID finishes the payment, and FAILED, CANCELLED, EXPIRED and CREATED stop the timer and fail. CREATED stays a failure for the reason the existing comment gives: the order exists, but the terminal no longer has it in progress. That comment still says "New", so it should be read as the created state.

The check that decides whether a close should be logged must list exactly the same five statuses as Poll. Its comment says it covers only the statuses Poll already acts on. Any drift between the two lists would either hide real unexpected closes or log noise. "(no order)" and an unreadable status still fall outside the list, so they are still logged, as intended. The failure message lower-cases lStatus, so the user now sees "expired" or "created" instead of the old words.

On the transaction side, a successful payment writes OK, and both the cancel path and the decline path write Reject. Those are the result values the transaction model offers. The order line uses POSITEM as its item type; the arguments and amount are unchanged.

The same clean-up touches callers elsewhere. TryDeleteTableItem now takes its message as an out parameter, and SetCaption gets a default width. Those signatures need to line up so the whole project builds together.

A test should pin the following: a polled status of "PAID" finishes successfully. Each of "FAILED", "CANCELLED", "EXPIRED" and "CREATED" stops polling and fails, with the lower-cased status in the message. Any other status keeps the timer running. Closing with one of those five statuses does not log, while "(no order)" does. WriteResult receives OK on success and Reject on decline or cancel, and the created order carries one POSITEM line for the amount.